While decompressing LZW data, the decoder copies each new dictionary entry into the `keys` buffer without checking that the buffer has room. On longer or highly repetitive input this can write past the end of the array and make decompression fail. Decompression should work for input of any size.

The decoder keeps every dictionary string end to end in one `keys` array. `keyEnd` records where each entry ends, `startOf` finds where one begins, and `firstFreePos` marks where the next entry goes. It adds an entry in two places. In the known-code branch it copies pk's `keyLength` bytes and then the first byte of `nextCharacter`. In the other branch it copies pk and then pk's own first byte. Both paths call `arraycopy` into `keys` at `firstFreePos` and then write one more byte, and neither checks `keys.Length`. If the initial size is ever too small, the copy or the trailing write goes out of bounds.

I'll add a small helper that grows `keys` with `Array.Resize` before each entry is written. It will need `firstFreePos + keyLength + 1` bytes and will at least double the array each time, so growth costs stay amortized. Resizing is better than sizing the array for the worst case up front, because the total length of the entries depends on the input. Since the source and destination are the same array, the resize has to come before the copy. The later read of `keys[startOf(...)]` then hits the new array, which already holds the old bytes. A test should decode a long repetitive stream that is larger than the initial buffer and should check the output byte for byte, covering both the known-code path and the new-code path.